The Connecter code in the Outlook add-in is hard to follow because many local variables have vague or misleading names. Examples are comTmp, unk, obj, fCount, appVersion, stepDataInfo and deviceCleaner. Several of them hold COM objects that must be released by hand. When a name does not say what it holds, a reviewer cannot easily check which object is being released, or tell a caller-owned item from a locally obtained one. The locals should be renamed to describe what they hold, with no change in behaviour, so the release logic can be reviewed with confidence.

The Connecter methods work through Outlook interop and release COM objects by hand with COMReleaser.TryToReleaseComObject. That release discipline only holds up in review if every local clearly says what it refers to, and right now it doesn't. The same name, comTmp, is used in two unrelated places. In one it is the copy's Recipients collection that gets ResolveAll. In the other it is the Attachment returned by comAttachments.Add, which is released immediately. The attachment-saving code holds comAttachment.Parent in a variable called obj. The inspector code holds CurrentItem in unk. Both are released in finally blocks, and their generic names hide that they are COM references.

The inspector case is the subtle one, so I want its name to carry the meaning. The finally block releases the current item only if comItem is still null after the as-cast. If the cast succeeds, the same reference now lives in comItem and is released later. Calling it comCurrentItem makes clear that it is the object comItem was taken from, and that is why releasing it twice would be wrong. The Parent case works the same way. The existing comment says only the Parent obtained there is released and a caller-supplied mail item is not. Naming the variable comParent makes the code say the same thing as the comment.

Some names don't hold COM objects but are still misleading. In FindDeleteDummyItems, stepDataInfo is a MailItemInfo built from itemId and subject, and deviceCleaner is an IDummyItemCleaner resolved from the injector. Neither has anything to do with steps or devices, so dummyItemInfo and dummyItemCleaner fit better. In the folder walk, fCount is the loop bound for subFolders, and subFolderCount matches subFolderIndex beside it. In the ribbon XML builder, appVersion holds the result of GetMajorOutlookVersion and is compared against 15. Calling it majorOutlookVersion makes it obvious the threshold is a major version, which the nearby comment about Outlook 2013 already assumes.

I'm choosing plain renames over restructuring, such as wrapping COM references in a disposable helper. The aim is readability with zero change in behaviour. Touching release order or ownership in COM code is where real bugs come from. Each rename stays inside one method, so nothing outside the method changes, and the compiler will catch any usage I miss. I'll keep the existing comments and the prefix convention already used in this file, where COM references start with com. That is why the new COM names get the same prefix.

I'm also doing the same tidy-up in the mail-finder classes. There, parent becomes parentPath, because it is a display path string and not a folder. forbidRelease becomes doRelease, because the item is released when it is true, so the old name read backwards. The setup wizard check compares against the literal "0" instead of 0.ToString(). None of these change behaviour, but I'll check that each renamed variable keeps the same truth meaning where it is read.

Since this is purely a rename, there is no new behaviour for a test to pin down. The useful checks are that the project builds and any existing tests still pass. If there is coverage around FindDeleteDummyItems or the attachment paths, it should still show the cleaner being called with the same item id and subject. A quick manual run should confirm the attach button still appears on the compose tab in Outlook 2013 or later.